Several UI tests are weak or flaky. The ordering check on workplace search results passes even when "Site 129" is missing from the screen. The validation-error checks grab whatever error text appears first, so they can fail on a stale or different message. The mileage check never confirms that the error sits on the mileage field. I want these tests to fail only for real regressions.

The workplace results test asserts that `screen.IndexOf("Site 129") < screen.IndexOf("Site 128")`. `IndexOf` returns -1 when the text is absent, so a missing "Site 129" still satisfies the comparison. I'll use `Assert.InRange` with a lower bound of 0 and an upper bound of the "Site 128" position. That requires "Site 129" to be present and not after "Site 128". If "Site 128" is missing, the upper bound is -1 and the assertion fails, which is also what I want. The validation tests call `app.Wait("[error:")` and then check the full message. Waiting on the generic prefix returns as soon as any error appears, which could be an earlier or different one, so the follow-up `Contains` becomes a race.

Waiting directly for the exact message, "[error: Enter the ticket number.]" or "[error: Enter the mileage.]", removes that race. The wait itself then acts as the assertion. For mileage I'll also check `app.Line("txt_mileage")`, the same way the ticket-number test already checks `txtTicketNumber`. That pins the error to the right field. The shared login helper has the same weakness: it waits for the confirm buttons, which are probably visible before the spinners fill. It should wait for the `ddlUsers` and `ddlCompanies` spinner content before tapping.